The generated CompanyProfiles controller files carry many using directives for namespaces they never reference. The clutter hides the real dependencies and ties these controllers to unrelated assemblies. Trim each file's imports down to the namespaces it actually uses, with no change in behaviour.

This controller file in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace imports a long list of Fenlalio namespaces. Several of them look unused: Fenlalio.CommonLibrary.Models, the ControlPanel controllers, Security.Models, Security.Utilities, Models.Messages.Parts, MvcLib.Providers, the two ReferenceData contract namespaces, and Interfaces.Validation. The sibling generated controllers have the same problem, so I'm cleaning them all together and not one file at a time. I'm keeping System.Web.Mvc, MvcLib.Controllers, MvcLib.Models, Expressions, ViewElements.Elements and ViewElements.Paging, because the code probably relies on those.

Deleting a using is only safe if nothing in the file resolves a type or an extension method through it. Extension methods are the easy thing to miss, because nothing names the namespace at the call site. Ambiguity can also shift: removing one namespace can change which type a simple name binds to. I'd rather delete by hand and check each one than rewrite the generator. The check is a clean compile of the project with no new ambiguity errors, and the existing tests should still pass with nothing different at run time.